The ClosesOnLoaded helper, which shuts the screens left open during scene loading once the loading screen goes, sits below SettlerManagement even though it belongs to the loading-screen setup. Move it next to the loading-screen builder so readers find it there. Behaviour must not change.

Today the nested ClosesOnLoaded component sits after SettlerManagement. It holds a GameObject array, screens, and in OnDisable deactivates every non-null entry. So when the loading screen's object is disabled, the screens that were kept open while the world loaded are closed. SettlerManagement's closing comment says the loading screen closes it, and the helper follows straight after that method. A reader coming from the loading-screen builder, though, has to skip past an unrelated screen to find what really does the closing. I'll move the class, with its comment, so it directly follows the method that returns loading, and leave its body exactly as it is.

This is a pure reordering inside the same enclosing class. Accessibility, name and nesting stay the same, so any AddComponent or type references elsewhere probably need no edit, though I'll check that with a search. The null check in OnDisable stays as it is. No new test is needed. An existing test that the listed screens close when the loading screen disables should still pass.